In the scheduled job that uploads receipts for collection (SRC), dealers are processed one after another. If anything throws while one dealer is handled, such as a network fault, a malformed response body or a failure while sending to ZalleTiaSuite, every dealer after it is skipped for that run. The error is also logged only at Information level. One dealer's problem should not hold back the others. A failure for one dealer should be logged as an error, and the remaining dealers should still be processed in the same run. The same behaviour is wanted in the sibling scheduled services.

Right now the method reads the dealer list from `iDocCarAPI:Clientes`, and the whole `foreach` sits inside a single try. For each dealer it builds a `RestClient` against the master API and sends `IdDealer` as the dealer's `Name`. It deserializes the body into `List<AutoDocumentRequest>`. If the list is non-empty, it forwards it to `EnviarZalleTiaSuite` with the `ClientId`, then passes the reply to `SincronizarApimaster`. A non-success HTTP status only logs and continues. Any exception escapes the loop into the outer catch, which logs it with `LogInformation` and ends processing. So a bad JSON body for the second dealer means the third and later dealers get nothing that run. The log also records the failure only at Information level.

Each dealer's work is independent: its own request, its own upload, its own sync. Nothing gained for one dealer is needed by the next, so there is no reason for one failure to abort the rest. The fix is to give each iteration its own try/catch around the full body. The catch logs with `LogError` and lets the loop go on to the next dealer. I am keeping the outer try/catch. It still covers failures before the loop, such as reading the configuration section. If that section is missing, `clients` is probably null and the `foreach` would throw there. That case still ends in the outer catch with nothing processed.

I considered catching inside `EnviarZalleTiaSuite` and `SincronizarApimaster` instead. It would not cover the failure points in the loop body itself: `ExecuteAsync`, `response.Content.ToString()` and deserialization. Wrapping the whole iteration covers all of them in one place. Rethrowing to the scheduler is also out, because the method's contract is to log and return. I am updating the closing comment to say errors are only logged and never rethrown, since the levels now differ between the two catches. I am also updating the comment above the loop, which describes the old skip-all behaviour.

Some details need checking. `using var client` and `endpoint` now live inside the try block. The client is still disposed at the end of each iteration, and the non-success branch that names `endpoint` stays inside the same scope, so it still compiles. `autoRequest` is still declared outside the loop and overwritten per dealer. If a dealer throws after deserialization, for example in `EnviarZalleTiaSuite`, the value assigned for that dealer remains and may be what gets returned. That matches the old code's assignment order. I am not changing the return semantics here, but callers relying on that list probably deserve a look separately.

The sibling services have the same loop shape and the same flaw: cancellation of files (CE), cancellation of advances and collections (CAC), and generic document upload (SDG). They get the same per-dealer try/catch and comment updates so the behaviour is consistent across the worker. In CAC, a missing `resultado` makes `Any()` throw. That now gets caught per dealer rather than stopping the run, and its comment needs to say so.

A test should configure at least two dealers and make the first one fail with an exception. A deserialization failure from an invalid body is enough. The second dealer returns pending receipts. The test asserts that the upload and sync calls still happen for the second dealer, and that an error-level entry is logged for the first. A second case keeps the existing behaviour pinned: a non-success status for one dealer is logged and the next dealer is still processed. A third checks that the method returns normally, without throwing, when every dealer fails.